The movie camera's visibility methods switch on player and enemy units by OR-ing raw bit shifts for layers 15 and 16 into the culling mask. Those magic numbers hide intent and can drift from the project's layer setup. The code should express these layers by name.

Right now the player-visibility method in SkillMovieController ORs (1 << 15) into the movie camera's culling mask, and VisibleEnemy ORs (1 << 16). The comment already explains that layer 15 is added to whatever mask is current and that later assignments in ___Play drop it again. The numbers carry no meaning on their own. Elsewhere, PopupDamageLabel sets layer 16 for one branch and 15 for the other, OnCollisionEffect defaults to both, and TroopsMainView uses an opaque literal mask. I want all of them to refer to the same named values in LayerSettings.

I'll use PLAYER_UNIT_MASK and ENEMY_UNIT_MASK so the bitwise OR keeps exactly the same semantics. That is better than calling a lookup like LayerMask.NameToLayer at runtime, which depends on string names. Behaviour must stay identical. The mask values have to equal 1 << 15 and 1 << 16, and a test should check that, plus that both visibility methods still only add bits without clearing any.